In Logic, the ordering loop and the error-alert check are harder to read than they need to be. A throwaway counter has an unclear name, and a condition tests the same thing twice. Tidy both so the intent is plain, with no change in behaviour.

Where index2 equals index, the loop first copies sortArray.length - 1 into ll. It then counts a separate variable lll down while it stays above -1, so it runs once per element. I can start a single counter n at sortArray.length - 1 with the same bound and get the same number of iterations. The error block checks errorArray.length > 0 and then r == 0 twice. The second r == 0 adds nothing, so dropping it keeps the condition identical. The comment above still holds: r makes the alert and "ErrorOn" fire only once per Starting.

These edits are part of a wider cleanup. Spiner, Rotator, RPModule and PushPull lose a duplicate orderCounter assignment. LevelGenerator and Save get clearer local names, and Save drops redundant chained assignments. A regression check should confirm that errors alert exactly once and that the ordering result is unchanged.